When an FTP transfer fails, for example because the login is wrong, the FTP helper still logs the error and returns false, but it leaves its files and streams open. The uploaded local file stays locked, and the local file a download creates stays open, so nothing else can use or delete it until the process ends. The server connection is also held. In addition, asking for the file list of an empty folder is logged as an error and returns null. Failed transfers should release everything they opened, and an empty folder should give an empty list.

Today every method in this FTP class closes its streams only on the success path. In Upload the local FileStream comes from fileInf.OpenRead() before the try, and the request stream comes from reqFTP.GetRequestStream() inside it. If anything throws, the catch writes a line to the log and returns false, and neither stream is closed. Download is worse. It creates outStream with FileMode.Create before it contacts the server, so a bad login leaves a newly created, still-open file behind. It also never closes the response stream. The stream-based upload overload and GetFileList have the same problem with their request stream and their reader.

The fix is to close things in a finally block. For that, each stream variable has to be declared before the try and set to null there, so the finally can reach it. I'd rather do this than wrap the bodies in using blocks. Each method already has a catch that logs in a set format and returns false or null, and nesting usings inside that would change the layout more than the leak warrants. Some of these variables are still null when the finally runs, for instance when GetRequestStream or GetResponse throws. So I route the closes through SysUtil.CloseStream, which I'm counting on to skip null. That needs a quick check. On the success path the try still closes the streams itself, so the finally closes them a second time. Stream.Close on an already-closed stream does nothing, so that is fine.

In the stream-based upload the caller owns the source stream and has to close it, so the finally closes only the request stream. For Download and GetFileList I don't add response.Close() to the finally. Closing the response stream releases the response's connection, so closing ftpStream, or the reader's BaseStream, is enough. That also means I don't have to lift the response variables out of the try.

The empty listing is a separate bug that sits on the same path. After the NLST loop, the code removes the last '\n' with result.Remove(result.ToString().LastIndexOf('\n'), 1). For an empty listing the builder is empty, LastIndexOf gives -1, and Remove throws. The catch then logs it as an error and returns null, so callers can't tell an empty folder from a failed request. I'll return an empty array when result.Length is 0, before that call. That early return skips the explicit reader.Close() and response.Close(), which is one more reason the finally has to close the reader's base stream. A real failure, such as a rejected login, still ends in the catch and returns null.

These are the edge cases I want to get right. Upload must always close fs, even if opening the request stream fails. The file Download creates is not deleted on failure. It stays on disk, empty or partly written, but it is no longer locked, which is what this task is about. Whether it should be deleted is a separate question. A failure inside the finally itself is unlikely to matter, since the helper probably swallows or ignores close errors. That is worth confirming.

The test that uses a wrong password should pin down the behaviour. After Upload fails, the local file must open with FileShare.None. After Download("big.bin") fails, the file it created in SavePath must open exclusively too. GetFileList must still return null in that case. The log must still contain exactly three "RunTime:" / "Error Msg:" lines, one each for Upload, GetFileList and Download, so the error logging is unchanged. A separate test against an empty remote folder should check that GetFileList returns an empty array and writes nothing to the log.